The activity popup misbehaves in three ways. With exactly two reward items, the second one can land on the same anchor as the first instead of moving to the next slot. The tab row picker almost never uses the double-tab row, even when the maximum tab count is even. And refreshing the popup a second time can throw, because goods slots that were already registered get registered again. Two-item layouts should fill both slots, even counts should get the double row, and repeated refreshes should work without errors.

In the goodsTotalCount == 2 branch, ishow indexes the goods array and oishow counts how many items are already placed, so the next one takes anchor "/1" or "/2" under mgoodsPosition_2Str. The comment says oishow counts only gold and diamond, and that is how the code acts: in the later block that sets the position and bumps ishow, oishow never moves. When that block places something, the next item still sees the old oishow and probably takes the same anchor. I add oishow++ next to ishow++ so every placed item advances it. I also reword the comment to say it counts every placed item, which is what the placement logic needs.

The tab check divides maxNum, converted to double, by 2 and compares the result to 0. That is only true when maxNum is 0, so any real even count falls through to the single-tab row. The comment says the check should pick between the double and single rows, so it is meant to be a parity test. Taking the remainder with % 2 does that. On a double converted from an integer count, the remainder is exactly 0 or 1, so comparing it to 0 is reliable. The loop still turns on children named 1 to maxNum, so the double-tab row needs children with those names. That depends on the prefab and still needs a look.

RefreshGold, RefreshDiamond and RefreshGoodsList each record their GameObject in mGoodsListGameObject with Dictionary.Add. The value tells OnPressItem what was pressed: -1 for gold, -2 for diamond, and 0 or more for a list index. If the same slot object is refreshed again while its key is still in the dictionary, Add throws for the duplicate key. Assigning through the indexer stores the current value in either case. That beats checking ContainsKey first, because the newest value is the one OnPressItem should see.

A test should cover a two-item reward in each combination and check that the two items end up at different anchors. It should check that an even maxNum turns on the double tabs and an odd one turns on the single tabs. It should also refresh twice in a row and check that nothing throws and that the recorded value for each slot matches the last refresh.